A hydrant test spells out the whole device script for reaching the downloaded hydrant list: settings in hydrant mode, marshal login, South zone dues synced, list open. New upload tests need that same starting point. I want it defined once and reused, so the copies cannot drift apart.

Right now this test passes `device.Run` a long inline string array before its own steps. That array clicks btn_login and btn_toolicon, sets the server URL and the terminal name, and checks chk_http. It loads the db and picks the first hydrant, then ticks chk_hydrant. It logs in as marshal, checks the South zone, runs dbsync, confirms, and opens view_btn. Of the upload job tests I am about to write, the hydrant-mode one starts from exactly that state. Copying the array again would leave two copies to keep in sync.

I'll move the sequence into DeviceSession as a public static string array named HydrantsDownloaded. It sits beside the existing helpers that build step arrays, like RegistrationMenuRow. This test then passes that array as the first argument to `Run` and keeps its remaining steps as they are. Those helpers return arrays that callers Concat onto, and the new constant works the same way. The steps must stay in the same order, with the same waits, so this test behaves exactly as before. A test like this one still passing is the real check.